In several FSx400 DTM views, picking an option in a combo box (simulation mode, medium type, digital output function, gas compute type, matrix size) changes nothing on screen until Apply is pressed or the device value round-trips. Likewise, a view opened while offline does not start out disabled. The layout should follow the user's choice at once. A view opened offline should come up disabled, with its device buttons off.

Today the Simulation test has to click "Apply" after choosing mode 3 before the medium temperature field shows. The other tests drive the layout by writing device variables through Manager.SetValue, for example SVMeasurement_MediumType or DigitalOutput_outputMode. That means the views react to committed parameter values, not to the control's own selection. The offline test toggles &&private&&Connect on a host that is already open. I want each view to react to the combo's SelectedIndex as soon as it changes. I also want the online state to be taken from how the frame is opened, which FrameHost.Open("Simulation", false) expresses. I prefer this to re-driving the layout from the parameter change, because the user sees the result before anything is applied.

For this view, the tests should pin down two things. Mode 3 shows only its own input with no Apply click. A frame opened offline has View.Enabled false. Closing that frame raises a dialog, so the test queues an answer before closing. The FDT-lock check then runs on the normal online host and still expects only Close. The other views probably need the same selection-driven wiring, and their tests should switch to setting SelectedIndex.